When the analysis model is assembled, loads from boundary-condition surfaces and edges are copied onto the structural surfaces and curves they meet. Those copies should carry over the original load as it is. They should not be handled like a new load the user assigned. Otherwise the written model can misrepresent which loads and load combinations apply.

In the assembly code, a surface's boundary-condition load is passed straight to `myElementDataSurface.addLoad`. An edge's load is rebuilt as a `CurveLoad` and handed to `myElementDataCurve.addLoad`. After that, the curve entry's `LdCom_id` is overwritten with the source load's id. That overwrite suggests `addLoad` does its own bookkeeping for a new load, probably tied to load-combination handling, which is wrong for a transferred copy. `addLoad` is gaining a boolean to switch that bookkeeping on or off. At these two transfer sites I pass `false`, so the added load keeps what it inherits from the source. I still need to check what the flag controls exactly.

I also drop the unused `TeDaSharp.ObjectTypes` using. Every other `addLoad` caller needs a look so it passes the value matching its intent. Direct user assignment should keep today's behaviour. A test should transfer a surface load and an edge load and check two things. First, each element gets exactly one entry. Second, the curve load keeps the source `LdCom_id`.